The agent-creation methods in the application provider store the helper's result in a throwaway local variable just to return it. That adds noise without purpose. The methods should return the helper result directly, with behaviour unchanged, so the code is easier to read alongside similar cleanups elsewhere.

CreateAgentAsync awaits _agentsCommandHelper.CreateAgentAsync and assigns the result to newAgentId, and the await is split awkwardly across lines. It then returns that variable. CreateAgent does the same with the synchronous helper. The local adds nothing: no logging, no checks, no transformation. The same pattern appears in the update-list query handlers, where a response object is built, held in a variable with a misleading name (getLastUpdateDateQueryResponse), and then returned. I'm cleaning those up together.

I keep the await in the async method rather than returning the helper's Task directly. That preserves exception behaviour and stack traces exactly, and it keeps the change a pure readability edit. The argument order passed to the helpers stays the same, including the null argument and the reordering of delegates and userGroup. Because behaviour is unchanged, the existing tests that check the returned agent id is passed through should simply keep passing.